The installer carries on after some failures it should stop on, and it can crash on others. When the Azure CLI returns a reply with no access token, the token is read from the wrong text or the read throws. When domain registration fails for any reason other than "DomainGuid already in use", the install goes on regardless. Saving the ClientGuid also fails if its folder does not exist yet. Each of these should end the install with a clear message instead.

Today, GetAccessTokenFromAzureCLI finds the token by searching the CLI's JSON output for the accessToken key and adding 16 to the index. If the key is missing, IndexOf returns -1, so start becomes 15. Substring then reads the wrong text or throws. I will check for start below 16 and throw an exception that says plainly the CLI gave no token. The caller then checks AzureToken for null or empty and returns before fetching the ARM token. The sibling installer probably catches that throw and returns an empty token; I still need to confirm this file's method does the same, or the empty check does nothing here. For registration, the code only handles the "DomainGuid already in use" case. Any other failed result falls through, so I will add a general failure branch that prints the message and returns. Writing ClientGuid_file assumes RSPath already exists, so I will call Directory.CreateDirectory first. That call does nothing when the folder is already there.

While I am here, I will wrap the Process in a using statement so its handle is released. The other installer file needs the same token check and registration branch. The resource-group URL there has a double slash that also needs fixing. Tests should cover three cases. A CLI reply without accessToken should produce an empty token and stop the install. A registration failure with an arbitrary message should stop it. Saving a ClientGuid into a missing folder should succeed.